In the dungeon room list, the second hell difficulty (HELL2) has no label of its own. It needs to show its proper difficulty text from the system message sheet, as every other difficulty already does, so that players can tell it apart from the first hell level.

The difficulty-to-label switch in DungeonRoomMessageId covers cases up to HELL1, which maps to MessageID.Difficulty_Hell1. HELL2 has no case there, so it probably falls through to whatever default the switch uses and never gets its own text. The lookup table also has no entry for a second hell label. Difficulty labels sit in sheetSYS2 under message 33, page 1, with Hell1 at index 54. I'll take index 55 for the new entry as the natural next slot, though that row still needs checking in the data.

The fix follows the existing pattern. I add a table entry for the existing Difficulty_Hell2 value pointing at (33, 1, 55), and a HELL2 case in the switch. I won't reuse Hell1's text, because that would leave the two levels impossible to tell apart. ALL stays as it is and keeps reusing the all button's text. The test should assert that looking up HELL2 through the difficulty overload returns the same string as looking up Difficulty_Hell2 directly.